Working with baselines has several problems. A baseline created directly on top of a parent does not start from the parent's data, because its project files are never properly set up. A baseline whose name contains a quote or an ampersand cannot be created at all. When someone cancels a creation and then answers "No" to the confirmation, it is still reported as cancelled. Cancelling the deletion of an item whose containing item is also deleted makes the deletion record disappear, so the item is lost.

The two-argument `Baseline` constructor calls `InheritFromBaseline(Parent)` first and only then sets `Evolutions`, `BLPath` and `MyManager` to null and creates `NotSavedItems`. Whatever the inherit step builds is then wiped, and it probably depended on those fields being ready. The fix is to run the inherit step, and set `ComparedTo`, after the fields are initialised, rather than patching `InheritFromBaseline` to cope with half-built state. The setup that writes the evolutions file builds its root element by concatenating `BLName` into single-quoted XML, so a name like "R&D's" breaks `LoadXml`. I'll escape the name with `SecurityElement.Escape`, which handles both the apostrophe and the ampersand.

In `CancelEvolution`, for a creation, a "No" answer to the confirmation just falls through to the rest of the method. The caller is probably told the cancel succeeded even though nothing was removed. An explicit `return false` on that branch fixes it. For a deletion, the code always calls `Grand.RemoveChild(Deletion)`, even when `ItemContainer` is null because the parent item is itself deleted. The item can't be restored, yet its deletion record is dropped. I'll only remove the record when a container exists, so it stays until the parent is restored. The event and `Activate` calls after it are left as they are.

The tests should check that `new Baseline("B4", parent)` leaves a PRJDB.XML in its directory, and that a baseline named "R&D's" inheriting from the parent does too. They should answer "No" to a creation cancel, expect false, and confirm the task node still exists. Finally, they should delete the build holding a task, try to cancel the task's deletion, and confirm its first evolution is still DELETION.